When the profile is swapped out or cleared while a change event is being handled, the ProfileChanged handler in the virtual LCD can throw a null reference. It can also re-enable events on a different profile than the one it paused. The handler should stay stable across profile replacement.

Right now Profile_ProfileChanged reads this.profile several times. When Enable is true it sets this.profile.EnableRaisingEvents to false without checking for null. Later, in the failure path, it checks this.profile for null and sets EnableRaisingEvents back to true on it. The event comes in on a thread other than the UI thread, so the field can change between those reads. If it becomes null, the first write throws. If it is replaced, the recovery path turns events back on for the new profile while the old one, which raised the event, stays paused.

My fix is to read this.profile once into a local, currentProfile, at the top. Both the pause and the recovery go through that local, and the pause also requires it to be non-null. The dispatch in the middle may also re-enable events after the UI thread handles the change. That part probably still reads this.profile and needs a look. A test should raise the event with the profile cleared or replaced mid-handling and check that nothing throws and that the original profile ends up re-enabled.